The daily sign-in behaviour that runs when the game starts on a new day has no tests. Nothing checks that the day count grows by the number of days since the last start, that today's sign-in is reset, that the days missed in between open for make-up and that the same day started twice changes nothing. A brand-new player's first day is not covered either. I want tests that pin this down so that later changes to the session or startup code cannot quietly break sign-in rewards.

On startup, PlayerSession appears to compare the saved date with today. It probably adds the gap to the sign-in count, clears today's IsSignIn and marks the skipped days IsCanBuQian. An existing test checks the old-date string and the day count in one case. Nothing covers a multi-day gap, make-up flags, repeat starts or a new player. I will seed the saved state through the session's own save methods: a date three days back, a count of 2, day 1 signed and today already signed. Then I load the startup scene and run the engine a few seconds. The count should read 5 and today should be unsigned. Day 1, already signed, is not open for make-up, day 2 is, and day 5 (today) is not. A restart and a second load must leave the count at 5. I build the date from Year/Month/Day without zero padding. That relies on the session probably parsing it rather than string-comparing it, which I still need to confirm.

For a new player I only mark day 3 signed and restart, so no date is saved. The first day should count as 1 whatever the gap, and the week should start fresh, so day 3 is no longer signed. Both tests point the server URL at a local port nothing listens on, so startup does not depend on a live server.

There is an isolation problem. The session shares its sign-in rows with the config tables. GameTest's ForgetSingletons currently skips ConfigContext, so flags set in one test leak into the next. I will drop that exclusion and update its summary. ConfigTests then no longer needs to reset ConfigContext by reflection itself.